The soft debugger's app-domain and runtime-event code is cluttered with explicit casts that change nothing. There are casts of null to a tuple type inside ternaries, casts of a value to the type it already has, and casts to an interface it already satisfies. They make the code harder to read and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the two document lookups, the lambda passed to SelectNotNull returns either null or a Tuple of IManagedSymbolDocument and IModuleInfo of ModuleMirror. The null branch is cast explicitly to that tuple type. The other branch calls Tuple.Create with explicit type arguments, so its type is already fixed. C# infers the conditional's type from that branch and converts null to it, so the cast adds nothing and I can drop it. I keep the explicit generic arguments on Tuple.Create, because without them the tuple would be typed on the concrete module type rather than IModuleInfo of ModuleMirror. That could change what the lambda returns.

The same cleanup applies elsewhere. The IModuleInfo.Session getter casts Session to IDebuggerSession. The user-code check casts the result of ThreadsManager.GetThread to IThread before reading CallStack. The pdb warning casts fileLocation to string. Each of these is probably redundant, because each casts to a type the value already has or an interface it already satisfies. Member lookup and overload resolution should be unchanged, but I still want to confirm that none of these types declares a same-named member that the cast was choosing. Tests only need to show that the code compiles and the existing debugger tests still pass.